The state dump that our test host prints is too thin to check what a player would actually see. Today it lists only the active screen names, the run's distance, coins and multiplier, and the non-empty UI data values. Before the UI manager exists, during the splash, it prints nothing useful at all. We need the dump to say what is on each screen (label text, slider values, disabled buttons), the runner's lane, speed and active power-ups, the ability button state, the character and costume on show, the music playing, and which splash image is up. Scripted scenario checks should be able to rely on it.

Right now Show returns "screens: (none)" when UIScreenManager.Instance is null. Otherwise it reads the private activeScreens field through Build.GetField and prints their names. It adds a run line only when both RunnerDistanceCoinsCustom and RunnerMultiplierCustom are found, then appends the non-empty uiDataDataList entries sorted ordinally. Apart from the run line, anything drawn directly by a widget, and not routed through UIDataManager, never appears. That covers tutorial page titles, slider positions, a greyed-out button, the AUTO label and the high-score banner. The scene builder is also starting to give those labels real text, so the dump should pick them up.

For screen contents I walk each active screen's MonoBehaviours with GetComponentsInChildren and emit one line per interesting widget. Each line is keyed by a path from the screen root, built by a small recursive helper that stops at the root transform. A label prints its text with newlines flattened to spaces, and only when it is non-empty. A UISlider prints its value. A UIButtonColor or UIImageButton prints "disabled" only when isEnabled is false. Enabled buttons are the normal case, and listing them would bury the useful lines. One catch: GetComponentsInChildren skips inactive objects by default, so hidden sub-screens stay out, which is what I want. To iterate the screens twice I have to materialise them with ToList first.

For the run I take GameplayManager.Instance.PlayerTransform. The lane comes from MoveModifier.CurrentPositionIndex mapped to left, middle and right. This assumes the index is always 0 to 2, which I should confirm. Speed comes from LineRunner.GetSpeed on the player's parent, and the modifiers from PropertyModifierScript.GetActiveModifiers. That call may return null, so I fall back to an empty array and print "nothing", stripping the "Modifier" suffix for readability. I only print the runner line when the distance/coins object exists too, so a player transform lingering outside a run doesn't produce noise. The ability line reads the private cooldownSprite and abilityType, and calls it ready at fillAmount of at least 1. Otherwise it prints a truncated percentage.

Characters can appear on the main menu and on the runner, so I collect CharacterSkinManagers under both, if present, and print name and skin description. SoundManager keeps its instance in a private static SINGLE_INSTANCE, which is why I need System.Reflection. I read it with static and non-public binding flags and list the music clip only while musicAudioSource is playing. A cleaner accessor would be nicer, but I'd rather not change game code just for the host.

The splash happens before the screen manager exists. So in the null-manager branch I append the names of the active splashObjects from SplashUIHelper, or "white" when none is active, meaning the whiteout between splash images. When no SplashUIHelper is present at all, nothing is appended and the output stays exactly "screens: (none)". Numbers use a "0.##" invariant format so the output doesn't vary with locale.

Tests should pin several things. During the splash, the splash line should step through the images and the white gap. In the tutorial screen, the page title should read "How to play 1/3", with the path relative to the screen. The settings sliders should show their values. A run should show lane middle, a speed, "running nothing" and the ability charging then ready. The results screen should show the NEW HIGH SCORE label only when that flag is active. The existing sorted UI value lines should still come last and be unchanged.